In the zero-crossing handling, the local variable that holds the length of the half-period split by the current block has a cryptic, typo-like name, `errrz`. That makes the tolerance check hard to read and maintain. It should get a descriptive name, and behaviour must not change.

When a zero crossing is found (`fz >= 0`), the code first normalises `fz` with `(fz - skip) % spp2 + skip`. It then computes `sampleCounter + fz - skip` into `errrz`. If that value is more than 5 samples away from `spp2` on either side, it resets `sampleCounter`, `sum`, `lastSampleCounter` and `sumL`. The comment above already explains that this value is the length of the half-period split by the block, but the name gives no hint of that and looks like a misspelling of "error". So I'm renaming it to `halfPeriodLength`, which matches what the comment describes, and updating the comment so it refers to the new name.

This is a pure rename of a local. The arithmetic, the strict `>` / `<` comparisons against `spp2 ± 5`, and the reset branch all stay exactly as they are. No other code refers to a local of a method, so nothing else needs to change. Existing tests of the half-period accumulation should pass unchanged, and a test that feeds a split block just inside and just outside the ±5 window should still behave the same way.